The test helper that answers dialogs during UI tests only recognises our CustomMessageBox, and it stops looking as soon as the triggering action returns. The hardware debug windows (the chip-config debugger and the parameter-setting form) report success or failure with a plain Windows MessageBox, and often only after the server replies, so tests cannot see or dismiss those boxes. A test may then hang or miss the message. The helper should also catch standard message boxes, wait a while for a box that shows up after a reply, and let tests wait until a condition holds.

Today AnswerMessageBox starts a 50 ms WinForms timer and runs the action. On each tick it walks Application.OpenForms looking for a visible CustomMessageBox, records its Message, sets its DialogResult and stops. This only works when the action itself opens the box modally, because the timer ticks inside that modal loop. Once action() returns, the timer is disposed. A plain MessageBox.Show is never matched. A box opened later from a server-reply callback is never seen either.

I want to match the framework's message box form too. The timer picks it out by type full name, "System.Windows.Forms.MessageBox+MessageBoxForm". Its text is read through the existing Field helper from "msgbox_text". Both names are internal, so this is probably runtime-specific (the Mono-style implementation) and still needs a look. Setting DialogResult on the base Form works for both kinds, so there is no need for a separate cast path. Closing a box while walking OpenForms changes the collection, so I snapshot it with Cast<Form>().ToArray() first, which needs System.Linq.

For late boxes I add an optional waitMs parameter that defaults to 0, so existing callers keep their behaviour. After the action returns, the helper pumps with Application.DoEvents and short sleeps until a message is captured or the time runs out. This is simpler than changing the forms to block on replies. A general WaitUntil helper covers other asynchronous conditions the same way. It pumps for at most 10 s and then asserts that the condition holds.

The new debug-window tests exercise this. The debugger's "发送成功！" box arrives after a write completes (waitMs 5000). The parameter form's set action uses waitMs 10000. The case with no server connected expects "服务没有连接!" straight away, with no wait. Tests should check that the exact message text comes back and that a missed box yields null rather than hanging.